A Mix step counts as complete as long as its reagent has at least one chip inlet assigned, even when that is fewer inlets than the step requires. Such a step should be reported as incomplete, so that under-assigned protocols are caught before they are run.

Right now the completeness check for Mix steps only looks at whether `step.Reagent.ChipInletAssigments` is empty. If it is, `StepState` becomes `ScriptStepState.Incomplete`. The comment says Mix steps, like Capture, accept extra inlets. That explains why there is no exact-count comparison. But it also means a reagent with one inlet assigned passes when `numberOfReqInlets` is larger. The check needs a lower bound, not an upper one.

I'll keep the empty-assignment branch and add a separate branch for a count below `numberOfReqInlets`. Both branches mark the step Incomplete. A count above the requirement still has to pass, so a strict equality check would be wrong here. I'll update the comment so it matches the new rule. I should probably confirm that `numberOfReqInlets` is computed for Mix steps at this point, and decide whether a message should go into `incompleteMessage` the way the chamber check does it. Tests should cover four cases: zero inlets, fewer than required, exactly required, and more than required. The last two must stay complete.